The test app start-up registers most of the app's services and view models but leaves out the 2D measurement page's service and view model and the annotation service. Because of this, tests cannot drive the 2D measurement page or make annotations on it the way a user does: take a screenshot onto a surface marker, browse annotations, see the preview strip. The test start-up should build these pieces the way the real App does, before the connect message, so each one hears it. That lets annotation tests run against a new 2D project.

The test start-up registers the app's services and view models with DependencyService. It creates an Application if none exists, resolves each service in the same order App does, and then schedules MsgSystemStarted so that every service built before the connect hears it. GXPageService, GxPageViewModel and AnnotationService are not in that list. So a test that asks for IGXPageService, IGxPageViewModel or IAnnotationService either gets nothing or gets an instance made after the system started, which has missed the connect. The new annotation tests need all three. They wait on IGXPageService's TrigType reaching Time, cast IGxPageViewModel to drive ScreenshotCmd, and cast IAnnotationService to call StopShowAllAnnotations and SetupNewProject.

I'll register GXPageService next to the other services and register GxPageViewModel and AnnotationService among the view models. I'll also resolve IGXPageService and IAnnotationService before the schedule, in roughly App's order. I could instead resolve them lazily in the tests. That would break the comment's rule that every service exists before the connect, and the page service probably reacts to antenna settings and trigger messages it would otherwise miss.

One catch: GxPageViewModel reads App.xaml's SliderThumbColorEnabled and SliderThumbColorDisabled when it is constructed. The test Application has no App.xaml resources, so the lookup would fail. I'll put plausible values, white and gray, into Application.Current.Resources right after making sure Application.Current exists and before anything resolves. I'm assuming the view model is not created earlier, for example by a service constructor that runs before these resources are set. That still needs a check, though probably nothing touches it before the page is shown. Setting the keys by indexer rather than Add also keeps a repeated start-up call from throwing on duplicate keys, if StartApp can run more than once.

The tests should pin down that, once the app has started, a new 2D project opened on the time trigger produces a screenshot as a JPEG on a new surface marker. They should also check that the preview strip and browse window reflect the annotation service. If the registrations or resources were missing, start-up or the first resolve would fail, and every test would fail with it.